In the directory-picker dialog, pressing Aceptar before any folder is chosen still closes it with OK. The caller then asks for a selected directory that does not exist. Aceptar should accept only once a node has been selected, and should do nothing otherwise.

Right now buttonAceptar_Click sets DialogResult to OK unconditionally. GetDirectorySelected's summary already says it must be called only after a node has been selected, but nothing enforces that. A caller that checks for OK and then reads the directory can fail, or get garbage, when _nodeSelected is still null. The simplest guard is to set OK only when _nodeSelected is non-null. Otherwise the handler leaves DialogResult alone, so the form stays open and the user can pick a folder or cancel. I'd rather block the click than return an empty string from GetDirectorySelected, because callers trust OK to mean a real choice. I'll also extend the summary so it says Aceptar only gives OK after a selection.

The test should click Aceptar right after the form activates and assert that DialogResult is not OK. Then it walks the tree to a folder, clicks Aceptar again, and asserts OK before checking that GetDirectorySelected returns the chosen path.